When the maintenance task list is opened from an aquarium's summary, it still shows every task in the database, including those for other aquariums. That makes the summary view noisy and misleading. Opened that way, the list should show only the tasks that concern that aquarium. This covers tasks attached to it directly, and also tasks on a material or a product that belongs to that aquarium. Opened normally, without an aquarium, the list should keep showing everything as it does today.

The loop that fills dgvEntretien walks every row of entretiens and works out the names to display. The aquarium name starts from the task itself. When typeAquaMat involves a material or a product, the aquarium of that material or product overwrites it, unless its numIdAqua is "0", meaning it is not attached to an aquarium. The form already has inputNumIdAqua, which is set when it is opened from an aquarium's summary, but nothing filters on it, so every task ends up in the grid.

The filter has to use the same effective aquarium that the loop resolves for display. Comparing only the task's own numIdAqua would miss tasks reached through a material or a product. So I keep an idAqua string next to nomAqua. It starts from the task's numIdAqua and is overwritten in exactly the places where nomAqua is overwritten, after the same "0" checks. When both material and product apply, the product wins, as it already does for the name. Once that is resolved, and before the periodicity text and the row are built, I skip with Continue For when inputNumIdAqua is not empty and differs from idAqua. Filtering the entretiens Select up front would be simpler, but it cannot see the material and product links.

Edge cases: with an empty inputNumIdAqua nothing is filtered. A material or product with "0" keeps the task's own aquarium. The comparison is string to string, so I should probably check that inputNumIdAqua is set in the same string form as ToString produces. A test should open the list for one aquarium and expect its direct tasks and its material- and product-linked tasks to appear, with other aquariums' tasks left out. It should also open the list without an aquarium and expect the full list.